The PDF file picker in the wizard window offers an "All files (*.*)" choice next to "PDF files (*.pdf)". Users can switch to it and pick files that are not PDFs. The picker should list only PDF files, so that only PDFs can be selected.

The file dialog, c01bedac122fcb2cb228ce754555d375c, is set up in the window's initialization code. It has Multiselect on, and its Filter string has two entries: "PDF files (*.pdf)|*.pdf" and "All files (*.*)|*.*". That second entry is what lets users browse to and pick non-PDF files. The fix is to drop it, leaving "PDF files (*.pdf)|*.pdf" as the only filter. I could instead check extensions after the dialog returns, but narrowing the filter stops the problem where it starts and needs no extra code. With one filter left, there is also no FilterIndex to think about. Typing a name by hand may still get around the filter, so whether the code that reads the dialog result also checks extensions still needs a look.

A test could reach the private dialog through reflection, as the new test helper does for other controls. It should assert that Filter equals exactly "PDF files (*.pdf)|*.pdf" and that Multiselect stays true.